The downloader cannot find its catalog files when it runs on a system whose paths use forward slashes, such as Linux under Mono. The model lists, the single-model list, the statistics, the material and soft-tool catalogs and the video data all fail to load there. One spot also asks for "MachineType.EDBC" while every other spot asks for "MACHINETYPE.EDBC". I want all of these files found on both Windows and Unix-style systems, with no change in behaviour on Windows.

Today every sibling catalog path but the one built from `commonDown.excelDirectory` is built the same way. The code cuts `commonDown.excelPath` at `LastIndexOf("\\")` and then appends a backslash and a file name such as MACHINETYPE.EDBC. On a system that uses '/', the path has no backslash, so `LastIndexOf` returns -1 and `Substring` throws. In `isExistXinghao` and the matching block near the top of the file, that exception means the model list never loads. The lookup built from `commonDown.excelDirectory` also uses "MachineType", which will not match MACHINETYPE.EDBC on a case-sensitive file system.

My fix is to split on `Path.DirectorySeparatorChar` and join with "/". Windows accepts "/" inside a path, so "D:\data\main.EDBC" becomes "D:\data/MACHINETYPE.EDBC" and still opens. I am not switching to `Path.GetDirectoryName` or `Path.Combine`. For a path with no separator, `GetDirectoryName` returns an empty string instead of throwing. Some callers rely on that throw, for example the one where a try block turns it into false, and they would quietly change. The current pattern keeps that behaviour.

I upper-case the `excelDirectory` lookup so it matches the other callers. That path still depends on `excelDirectory` ending with a separator, and I need to check how `excelDirectory` is built on Unix.

The same split-and-join edit goes into every other file that builds these paths. The `Application.StartupPath` paths need forward slashes too. The "false" flag check becomes case-insensitive. A test should confirm that "/data/main.EDBC" resolves to "/data/MACHINETYPE.EDBC" on Unix and that Windows paths still resolve to the same folder.